The headless game always talks to one fixed leaderboard server. That makes it impossible to run tests against a local throwaway server, or to point the command-line host anywhere else. Tests and the host should be able to choose the leaderboard address for a game run. The helpers for a returning profile and for entering the hub are currently private to the hub tests, and leaderboard tests need them too.

Right now GameRun's constructor takes nothing, and Restart builds a HeadlessGame from only the output writer and the data path. Nothing carries a leaderboard address through, so every test run uses whatever server the game defaults to. I want leaderboard tests that start their own server on a free loopback port. For that, the address has to reach HeadlessGame and stay the same across a Restart. A profile only gets its achievements when it is loaded, so every "returning player" scenario restarts the game. That means I store the address on GameRun and pass it to HeadlessGame in Restart, instead of setting it once from outside. The parameter defaults to HeadlessGame.DefaultLeaderboard, so existing callers of new GameRun() keep working unchanged.

WithProfile, InHub and the EnterHub commands live as private statics in HubTests. The leaderboard tests need the same setup: create "Ada", set introPlayed, restart, and optionally walk into Foen. So I move them onto GameRun as public statics, with WithProfile and InHub each taking an optional leaderboard. Both test classes can then use them through a static import. The HubTests copies have to be deleted at the same time, or callers there keep using them instead of GameRun's. The tests should pin down that a run given a custom address really submits to and reads from that server, including after Restart.